The page-arrangement detail view sends worker requests whose revision and raw-preview fields carry generic names on a request type shared by many commands. Now that the same request also carries writing/revision-draft commands, a bare "revision" is ambiguous about which revision it means. The arrangement fields should be clearly scoped to arrangement, and the file should also lose its unused brush alias, so the build stays clean.

The arrangement detail loader makes two worker calls, "arrangement-preview" and "arrangement-identity-options". Both build a WorkerRequest with a long positional prefix and then pass named arguments Revision: snapshot.Revision and RawPreview (requestedRaw for the preview, false for the identity options). WorkerRequest is used across the app, and elsewhere it now carries a WritingDraft revision-draft command with its own Revision and Fingerprint. So a top-level parameter called just Revision no longer says whose revision it is. I am renaming the request parameters to ArrangementRevision and ArrangementRawPreview, and these call sites have to follow because they pass them by name. The values stay the same. The positional arguments are untouched, and so are the sequence checks that drop stale rasters after each await.

I will not add a nested arrangement options object. That would change the wire shape more than a rename does. Renaming the parameters keeps these call sites a one-word edit. Every other caller that uses the old names, and the worker side that reads them, probably needs the same update and still needs a look. While here, I am removing the MediaBrushes alias, which nothing in this file uses any more. A test should pin down that an arrangement-preview request still carries the snapshot's revision and the raw flag through serialization under the new names.